The band-cutting loops no longer build, probably because FindSheetSizeV2 and FindSheetSizeH2 on the sheet-size helper now return something other than a List<SheetSizeV>. Each caller still needs its own list of primitive panels per band, with the same results as before.

For each contour panel, the loop takes its X1/X2 (vertical bands) or Y1/Y2 (horizontal bands) and the rect's Top/Bottom or Left/Right. It bumps bandnumber, asks the helper for the sheet sizes, stores them in a local List<SheetSizeV> and iterates over them. The assignment compiles only while the helper returns that list type or a type that converts to it implicitly. It now probably returns a more general sequence, so both call sites fail.

I could change the locals to var or IEnumerable<SheetSizeV>. If the helper's result is lazy, though, each later pass over it could run the search again. It also loses anything that relies on List members. Calling ToList() at the call site keeps the local type unchanged and evaluates the search once per band. It also gives the loop its own copy, so nothing it does reaches back into the helper. I still need to check that no caller depended on sharing the helper's list. The same FindSheetSizeH2 call in the other enumeration file needs the same fix. A test should pin down that each band yields the same panels, in the same order and count, as before.